When the event viewer loads a different page of records, for example after Next is pressed, the grid's column headings go back to their default names. Any captions the user set through a literals file, such as "When" for the Date column, are lost. Custom captions should stay in place across every reload of the grid.

The reload path clears the grid by setting dataGridView.DataSource to null, builds a fresh table and then binds that table. Binding creates the columns again from the table's column names, so each HeaderText falls back to the raw name. The localized captions are probably applied once at startup and never again, which is why the first page looks right and later pages do not. The fix is to note each column's HeaderText by column Name before clearing, and to write it back after binding whenever a new column has a matching name. This keeps the caption logic in one place instead of reapplying the literals here. A column with no stored caption simply keeps its default.

The test should load enough rows to span pages, call btnNext_Click, and check that the Date header still reads "When".